Two problems show up in matching nodes during HyperDoc import. First, when the class whose other instances are to be deleted is a top class in the conversion tree, checking whether a given class is its parent fails with a null reference instead of just answering "no". Second, when several database objects match an input object by non-GUID fields, the import always reports "More than one object found", even after a handler of the ask-matched-object event has picked one. The wanted behaviour is that top classes count as having no parent, and that a choice made by the handler is honoured.

AreChildrenToBeDeleted looks up the DBConvertedClassInfo for m_sToBeDeletedRootClass, asks m_DBConvInfo.GetParent for its parent, and reads OutputClassName straight off the result. For a top class GetParent probably returns Nothing, so this dereference throws. The fix is to keep the parent in a local and return True only when it IsNot Nothing AndAlso its OutputClassName equals sParentClass. The comparison stays case-sensitive, and the doc comment should add that a tracked top class has no parent class. I want to handle the missing parent here rather than change GetParent, because other callers may rely on its current contract. That still needs a look.

In CallForEventForMatchedObjects a local iSelected is set to -1 and never changed. The check after RaiseEvent AskMatchObj is therefore always true, and the method throws whatever the handler chose. The method clears Hobject before raising the event, so that a value from an earlier call is not taken as this call's choice. That makes "Hobject Is Nothing" the right test for whether a selection was made. I'll drop iSelected and test Hobject instead. I am assuming the handler sets Hobject on this node, through the event args or directly; how that works needs checking. Without that assumption the new check would still always throw.

Tests should cover three cases. AreChildrenToBeDeleted returns False for a top root class, and True or False correctly for a nested one. A handler that selects an object gets it back without an exception. With no handler, or with a handler that selects nothing, the existing message with the class name and XML id is still raised.